The code that builds the custom queries file and the configuration records uses local names that say nothing about what they hold: bo1, bo2 and bo3 for the AdmInfo, Object and OUQR elements, n1, n2 and n3 for config tables, records and UDT fields, and udtname1 for what is really a record code. Reading or changing these methods means tracing each variable back to where it was made. I want these locals named for what they hold, and the comments that mention them kept in step, with the generated XML staying exactly the same.

The custom queries builder makes a single BO with an AdmInfo element holding Object set to "-1", then an OUQR element that gets one row per query found under //MetadataConfig/CustomQryAndCats/row. The locals for those three elements are bo1, bo2 and bo3, next to a bo that is the BO element itself. So bo1 reads like a second business object when it is really AdmInfo. That is the only problem here. The structure is fine but the names hide it, and bo3.AppendChild(rowNode) deep in the loop doesn't tell me rows go under OUQR.

The configuration records builder has the same issue with three nested loops. n1 walks the ConfigTable nodes, n2 walks Record nodes, and n3 walks the children of the first UDTEntry that GetUDTRecordXML returns. Then udtname1 takes the record's Code attribute and goes to GetUDTRecordXML next to udtname. That reads as if two table names were being passed when the second is a record key. I'll rename these to configTableNode, recordNode, fieldNode and recordCode, and the custom-query locals to admInfoNode, objectNode and ouqrNode. These names line up with the element names they mirror, so the code can be checked against the XML layout by eye.

This is a pure rename. I'm not restructuring the builders, pulling helpers out, or touching how records are selected. The comment on xpathrec explains that the "//Record" query runs over the whole request document and that the parent-name check is what sorts records into tables. It names n1 directly, so I have to reword it to say configTableNode or it will point at a variable that no longer exists. Changing that selection logic is a separate change and doesn't belong in a rename. The other comments describe behaviour and don't need edits beyond that.

The risk in C# renames is collisions. A foreach variable or local can't reuse a name already declared in an enclosing scope of the same method. So I need to check that admInfoNode, objectNode, ouqrNode, configTableNode, recordNode, fieldNode and recordCode aren't already in use there. Existing locals like rec, field, configtbl, root, bo and rowNode are distinct, but the full methods still need a scan. I also keep field, the created Field element, clearly apart from fieldNode, the source UDTEntry child. Before this, n3 and field sat side by side and were easy to mix up.

Similar opaque names probably exist elsewhere in the installer. The company-connection error path uses num and str for the DI API's last error code and message. The table-results builder uses node1 through node4 for SQLScript, TotalRecs, Success and Failed. It makes sense to rename those in the same pass as errCode, errMsg, sqlScriptNode, totalRecsNode, successNode and failedNode, so the namespace reads the same throughout. The exception text stays the same there too.

Because nothing should behave differently, the test I care about compares output. Given a fixed request document, the custom queries XML should be identical before and after: same BO/AdmInfo/Object "-1" header, same OUQR rows with RemoveOnly "NO". The configuration XML should also be identical. That means a request with at least two ConfigTable entries, so each table still gets only its own records, and one record with an overwrite attribute and one without, so the attribute is copied only when present. Beyond that, a clean build is the main check that every reference was renamed.